The market product mapping import stores the mapping rows, but the products themselves never pick up their product group from the file. The run also always reports zero processed rows, the stored rows lack the interface name from the import profile, and the import's system date is discarded. After an import, each product named in the file should carry the product group the file maps it to. The stored rows should record which interface loaded them, and the run should report how many rows were stored. Downstream processing and run monitoring depend on these.

Right now the constructor keeps the file and the import profile but drops a_sysdate, so sysdate stays unset. In process, each row of dt1 becomes a MarketProductMappingRow and is inserted, but interface_name is never filled from importInfo. The method then commits and falls through to the final return 0, whatever was inserted. The step that should push the mapping onto products is guarded by double.TryParse(dt1.Columns[4].ToString()). That is the column name "create_date", which never parses as a number, so parseASSTKMAP is never called. It is an empty method anyway.

I'll fix the guard so it depends on the date parsed from the filename. Formatting date as yyyyMMdd gives a numeric string, so the product update actually runs. I'll give parseASSTKMAP a body. For each row it updates the product table, setting product_group where product_code matches. It uses the IDBEngine from ObjectRepository with a parameterised statement, because the values come straight from the file. I prefer a per-row UPDATE over loading products and rewriting them, since the mapping only touches the one column. A product code with no matching product simply updates nothing. I still need to confirm that dt1 really has product_group and product_code columns under those names. I also need to check whether this dbEngine call shares the transaction that dataProcess commits. It probably does not.

Inside the insert loop I'll set p["interface_name"] from importInfo.get("interface_name"). I'll keep a count that only goes up when query.insert succeeds, and return it after the commit, so failed inserts are not counted. The final return 0 stays for the paths that never reach the insert block. I'll also assign sysdate in the constructor. The new code needs lib.service for ObjectRepository and ServiceNames. The other interface classes are getting their constructors and process methods filled in the same way, so this keeps them consistent.

A test should import a file whose filename date parses and check several things. The mapping rows are stored with the profile's interface_name, and the returned count equals the rows stored. Products listed in the file end up with the mapped product_group, while products not in the file keep their old group. A second import of the same date should still leave no duplicate mapping rows, since the delete runs before the inserts.